Audio sound definitions convert their list of resource paths to and from JSON with hand-written code: a loop that copies the array into a list when saving, and a list read plus a null check when loading. Other serializable classes repeat the same pattern. I want this class to use the shared JSON array handling instead, so arrays behave the same way everywhere.

Right now Serialize copies each entry of m_resourcePaths into a new List<object> before placing it in the JsonDictionary. Deserialize reads the value with JsonWrapper.AsList<string> and turns it back into an array, using an empty string array when the list is null. None of this is specific to audio. The collection of sounds next to it does the same thing for arrays of serializables, with the same loop and the same null fallback. I am moving both onto JsonWrapper helpers: SerializeArrayOfTypes for writing an array of plain values, and AsArray<string> for reading one. The other keys (id, channel, looping, pitch mode, repeat min time) keep their current handling.

The edge case that matters is a missing or non-list value under k_keyResourcePaths. The current code turns that into an empty array. So I have to confirm that AsArray<string> returns an empty array, not null, when the input is null or the wrong type. Otherwise code that iterates m_resourcePaths would hit a null. The same check applies to AsArrayOfSerializables, since the sound collection is losing its null guard too. A test should round-trip an AudioData with several paths, keeping their order. It should also deserialize one where the resource paths key is absent or null and check that m_resourcePaths is an empty array. GetValueOrAssert should still log the missing key.